The shared pieces that worksheet functions are built on, including their base class, the evaluation entry point, the argument reader and the numeric conversion helpers, are being renamed across the formula engine. The negative binomial function still refers to the old names, so the project no longer builds once the rest of the rename lands. Bring this function in line with the new names so everything compiles again. Its results, argument order, validation and error values must not change, because spreadsheets that use it should compute exactly as they do today.

The class StringOperator evaluates a negative binomial probability. It derives from LeafShort, takes a parameter count, a SortHelpers and an ArrayWrapper in its constructor, and overrides HashSettings. It reads its arguments last to first through client.InsertItemAt. First it reads p, converted with CheckIdWindow.SetHint using state.PageWrite, and p must lie between 0 and 1 inclusive. Next it reads count, converted to an integer with CheckIdWindow.OnDrop, and count must be at least 1. Last it reads number, converted the same way, and it must not be negative. Any error value produced by an argument is returned unchanged. A failed conversion yields #VALUE for p and the helper's own error for the integers. A range failure yields #NUM. The direct formula runs under checked arithmetic.

The sibling functions (FindReferences, MatchName, CoffGroupSym, Issue101) are moving to Article, TracedNode, AuthorityFake and AddSubscriber. They also move to JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, with OffsetPolygons for reading arguments. For conversion they use IsTypeFunction, where Whitespace replaces SetHint, and to state.Html4Colors. This class must follow the same mapping. OnDrop becomes SpecTestSub on IsTypeFunction. I infer that from the matching signature, an object in plus an int out and an error out, but the helper class still needs a look to confirm it. I am doing a pure rename and not adapting the old names. Keeping aliases or a shim would leave two vocabularies in the engine, and the siblings already make a clean cut.

Because this is mechanical, the risk lies in altering behaviour by accident. The three arguments must still be read in the same order. The bounds must stay exactly p < 0 || p > 1, count < 1 and number < 0, and error propagation must stay as it is. The rest of the method, below the number check, probably uses the helper with the same names and needs checking for old identifiers too. Any test should first confirm the build succeeds. It should then pin down unchanged outputs: p at 0 or 1, count of 0 giving #NUM, negative number giving #NUM, and a non-numeric p giving #VALUE.